Code reaches the global game managers in several different ways (App.ms_App.m_EventMgr, App.MEventMgr, App.Instance, App.GetGameMgr(), MainGame.Instance). Handlers should all go through one current-game entry point, so that registration and unregistration reliably hit the same manager and the code is easier to maintain.

This frame registers HandleXMessage with the GUI message manager. It also registers HandleUpdateTimeDataFromServer for "WarAvoidItemUpdate" on the global event manager, reached through App.ms_App.m_EventMgr. The comment says the global registration must be undone in UnRegisterHandlers, and it is, through the same path. The trouble is across the codebase. Other frames and building logic reach the event manager through App.MEventMgr, App.Instance.EventMgr, App.GetGameMgr().EventMgr or MainGame.Instance.GameEventMgr. Those paths may not resolve to the same object, and keeping track of them is hard.

I'm moving everything to App.CurGame.EventMgr, the same accessor the other updated files use. Both RegisterHandlers and UnRegisterHandlers must change together. If only one changes, the handler could be added on one manager and removed from another, and it would keep firing after the frame closes. The GUI message registration stays as it is. Whether App.ms_App still has other users needs a check. A test should open and close the frame, then raise "WarAvoidItemUpdate" and confirm the handler no longer runs.